Several UI scripts use throwaway local names such as `str` and `obj`, which hide what the value holds. In the team fishing fever gauge, `str` is the remaining fever time text. Give these locals descriptive names so the code reads clearly, with no change in behavior.

In `RefreshFeverLevelGauge`, a local called `str` starts as null. When `teamEventFeverPoint.expiredAt` is at or after `DateTimeUtil.Now`, it is set to the remaining time formatted as "mm:ss". It is then passed to `_feverGauge.SetupWithRemainText`. The name says nothing about the value. I'll rename it `remainText`, which matches the method it feeds and the name used in the rival team board. A pure rename keeps everything else the same: the null default when the fever has expired, the hour-wrapping "mm:ss" format the comment warns about, and the gauge always being activated.

I could also fix the hour wrap, or share a formatter with `TeamShowdownRivalTeamInfoBoard`. That would change behavior, and this work is only a readability sweep, so the wrap stays. The same renames apply in the other files (`dateFormat`, `remainText`/`remainTimeText`, `pageIconObject`). No new test is needed. The check is that it compiles and the gauge text is unchanged.